The LDS display component cannot yet be subscribed to from managed code. It has no event interfaces, no event providers, and no coclass interface. Because of that, handlers for its context-menu and control-name events are never wired up. We also need to confirm that a value a handler sets through a by-ref event parameter really gets back to the component.

LDSDisplayClass currently declares methods such as Start and Stop but exposes no events. There is no _ILDSDisplayEvents_Event or _IAdvancedContainerEvents_Event interface for a caller to cast to, and there is no LDSDisplay coclass interface. I will add those interfaces, the event declarations on the class, and the providers that find the connection point by IID and advise sink helpers. I will also add LDSDisplayLib's assembly to the assembly list the tests scan.

The test I want should pin the interesting edge: by-ref parameters. DoContextMenu takes ref bool pbNeeded. ControlNameChanged takes a [In, Out] BStr ref string. The test should construct ComComponent over LDSDisplayClass, subscribe through Events<T>() for the advanced-container and display event interfaces, and raise each event with an initial value. It then asserts that the first returned argument carries the handler's change: true for the flag, and "Display 1 (renamed)" for the appended name. This proves the write travels back through the sink rather than being dropped. The test also exercises events from two different source interfaces on one object.